The download and install service has collected a lot of small inconsistencies that make it harder to read and maintain. Some calls declare throwaway variables just to receive output values that are never used. Some types are written with full namespace names while nearby code uses short names. The install log path is rebuilt by hand in several places instead of reusing the one already in scope. A helper is visible to the whole assembly without needing to be. Please tidy this service so it matches the style of its neighbours, without changing what it does at runtime or where it logs.

Right now the service is full of small noise. The checks for pre-cancellation, the cleanup in the finally block, and ClearPreCancel all declare a local such as preFlag, removedCts2 or temp1 only to pass it as an out argument to TryRemove, and then never read it. One line in the finally block already uses a discard for _preCancelled, so the file already builds with discards. The cancel path declares a CancellationTokenSource cts on one line and fills it with TryGetValue on the next, when an inline out var would do. I want to switch all of these to out _ or out var. The logic stays the same, because none of the discarded out values is ever read.

There is also repeated fully-qualified naming: System.Net.Http.HttpCompletionOption in the GetAsync call and System.Threading.Thread.Sleep in two places. The other services I'm tidying at the same time are dropping System.Diagnostics and System.Collections.Generic prefixes in the same way, so this file should follow. Before I shorten the names I need to confirm that the file has using directives for System.Net.Http and System.Threading. DownloadUtils.SharedHttpClient and the CancellationTokenSource usage suggest it probably does, but I'll check rather than assume.

The more meaningful part is the install log. The portable branch already writes to logFile. Further down, after the installer exits, the code builds Path.Combine(Path.GetTempPath(), "SoftwareManager_install.log") inline for the exit-code line, and again as detectLogFile for the detected-version line. I'd rather have every line of one install go through the same variable, so that a future change to the log location can't split one install's trace across two files. This only keeps behaviour the same if logFile holds that exact temp-path file, so I need to check its definition at the top of the installer method. If it points somewhere else, this change would move those two lines to a different file, and that would not be a neutral cleanup.

In the portable branch the catch variable is called ex2, which reads like it was named to avoid a clash. Renaming it to ex only compiles if no enclosing local or outer catch variable named ex is still in scope at that point, and C# rejects that kind of shadowing, so the compiler will confirm this for me. I'll also join the "直接启动，不等退出" literal with its "\n" into a single string, as the parallel Aria2 installer code already does.

HasActiveDescendant is currently internal, and WaitForProcessTreeExit calls it in its polling loop. Making it private is right if nothing else in the assembly uses it. I have to search the project for other callers, including any test project that might reach it through InternalsVisibleTo, before I narrow it. If something does use it, I leave the visibility alone.

Almost all of this is checked by the compiler, since the runtime behaviour should not change. What a test should pin down is the observable part. Cancelling a download before it starts should still mark the software as Failed and clear the pre-cancel flag. After a download finishes or throws, the name should be gone from both dictionaries. Both the exitCode line and the detectedVer line should still appear in the same install log file as the portable-launch messages.